The comment reader handles `//` line comments badly. On Windows line endings (`\r\n`), the `\n` is not consumed with the `\r`, so the line break is counted wrongly. A comment on the last line with no trailing newline is not recorded. Both cases should produce one correct comment word.

When the loop hits '\r' or '\n', it decides whether to swallow a following '\n' by checking content[startPos + 1]. That index is the character right after the comment's start, not the one after the current break. So the condition does not look where it should, and the '\n' of a CRLF pair is probably left to be read as a separate line break. If I only correct the index to i + 1, the Substring call that runs after the increment would use the bumped i and pull the '\r' into the comment text. So I will take the substring first, using the break position, and only then check i + 1 and skip the '\n'.

The second problem is a comment that runs to the end of the content. The loop ends without finding a break and no comment word is ever added. After the loop I will emit the text from startPos + 2 to contentLength and set colsAdvanced to contentLength - startPos. I compute that before moving startPos to contentLength - 1, so the final character counts as consumed. linesAdvanced stays unchanged there, since no line break was read.

Tests should pin down several cases:
- "// a\r\nb" yields " a" with one line advanced.
- A lone "\n" and a lone "\r" each end the comment correctly.
- A trailing "// x" with nothing after it is recorded.
- A bare "//" at the end yields an empty comment.